When the game has no plain "ArmorStand" prefab and only "ArmorStand_Male" exists, the armor preview on the held weapon crate should still work. It should show only the gear, with the mannequin's body hidden. Otherwise the ghost looks wrong, or the preview fails on setups that ship only the male stand.

The rig that previews armor on the crate's placement ghost is built from the "ArmorStand" prefab, found through ZNetScene.instance.m_namedPrefabs. If that entry is missing, the rig probably can't be built. If some other stand is used in its place, that stand's VisEquipment m_bodyModel stays rendered, so the ghost shows a naked mannequin under the gear. I want "ArmorStand_Male" as a fallback. It has to go through the same setup path that turns off the body renderer, so both sources end up looking the same.

The test takes "ArmorStand" out of m_namedPrefabs and registers a copy of it under the "ArmorStand_Male" hash. It then holds the crate, aims ArmorBronzeChest, finds the child named ArmorRig.RigName on the ghost, and asserts that the VisEquipment body model is disabled. The prefab table is changed in place, so the finally block calls GameHost.EnterWorld() again to rebuild the world and keep later tests from seeing the stripped table.